The edit tests carry a private helper that copies the guard-and-measure sequence the feature editor and the COGO point edit run on one boundary. The tests therefore check that copy rather than what the program does. If the real callers change how they guard or order the perimeter and area calculations, the tests keep passing while users see stale or wrong figures. The aim is to drop the copy. The COGO edit test should show that the edit itself brings both the closed and the open boundary up to date. The other tests should call the calculations directly.

Right now a shared helper, measure, checks ok_to_normalize_points and then calls calc_boundry_perimeter. If ok_to_calculate_area agrees, it also calls calc_boundry_area. Its summary says this is what the feature editor and COGO point edit run for one boundary. The COGO edit test calls it on both boundaries before the edit and checks the square's 400 perimeter and 10000 area, the open boundary's 300 perimeter, and that the open boundary may not get an area. The curve test and the plane test also go through it.

The problem is that the helper restates production logic inside the test file. Everything checked before the edit describes what the helper computed, not what the program computed. It is a second copy of the call sequence, and nothing keeps it in step with the first. That makes the "before" figures weak evidence. The real guarantee sits in the later asserts, after the COGO Edit existing Point save. Those asserts show the program recalculated the boundary by its own path: perimeter 350 plus the slanted side, area 12500.

So I will remove the helper and the "before" asserts. I will extend the "after" checks to the open boundary. Its perimeter should become 250 plus the same slanted side, and ok_to_calculate_area(1, 0, 0) should still be false, since an open boundary has no area. This also pins down something the old test never showed: the point edit refreshes every boundary using the moved point, not only the closed one. The other option was to keep the helper and check that production matches it, but that still leaves two sequences to keep aligned.

The curve and plane tests are about the geometry of arcs and about a plane being set. They are not about the caller's guard. There I will call calc_boundry_perimeter and calc_boundry_area directly. In the plane test I will first assert ok_to_calculate_area is true once plane_0 and plane_1 are set. That keeps the check that the guard opens, which the helper used to hide, next to the existing false check on ok_to_normalize_points before the planes are set. The expected figures stay as they are: 100 + 50π and 1250π for both arc directions, and 60 and 200 for the plane case.

I still need to confirm that the COGO point edit really recalculates the open boundary in feature 1 as well as the closed one. I also need to confirm the tolerance of 9 places holds for the Math.Sqrt expression. The feature editor's own path is exercised in the feature editor tests, so I don't need to copy it here.